The temporary output name in the PDF imposition service is built by concatenating a lone "." literal with "officepdf-". That reads oddly and hides the intent. This is a readability cleanup: the name should read as one literal prefix, and the generated name must stay exactly the same.

In PdfImpositionService the temp file name is made from "." plus "officepdf-" plus Guid.NewGuid().ToString("N") plus ".tmp". The split gives nothing: the comment already explains that the leading dot hides the file on Unix-like systems, so joining the prefix into ".officepdf-" says the same thing in a clearer way. The result is byte-for-byte the same. The file still lands in the output directory, so the File.Move stays on one volume, and FileMode.CreateNew still rejects any collision. The same cleanup pass touches sibling files with redundant dynamic casts, unused locals and a helper rename. None of that changes behaviour.

I don't rebuild the name through Path.ChangeExtension or a format string, because that would add indirection and do nothing for readability. No edge cases change. A test, if one exists, only needs to check that the temporary file still starts with ".officepdf-", ends in ".tmp", and is gone after the move.